The package booking screen misbehaves in several ways. Tapping the navigator when the phone has no location fix breaks the page. A COD amount that is not a number, such as "2.5.0", throws instead of asking for a valid amount. One booking path always sends category 2 and ignores what the user picked. When the network is down, the server stops answering, or an address is missing, the loader popup can stay on screen, and errors are swallowed with no message. Users should get a clear alert and a usable screen each time, and the chosen category should be sent.

Several separate faults share this page, and all of them leave the user stuck or misled. In the navigator handler, `Geolocation.GetLocationAsync` can return null when there is no fix. The code reads `location.Latitude` anyway, so it throws before it reaches `Navigation.RemovePopupPageAsync(loader)`. The loader then sits over the page. The fix is to move the map only when `location` is not null and to let the loader removal run in every case. With no fix, the map stays where it is. I don't want to invent a fallback position.

The COD check in `TapGestureRecognizer_Tapped_5` only rejects null or empty text and then calls `Convert.ToDouble`, so input like "2.5.0" raises a FormatException. I'll switch to `double.TryParse` as part of the same condition. Unparseable text then falls into the existing "Please enter COD Amount" branch, and the parsed value goes straight into `customerOrder.CODAmount`. Both calls parse with the current culture, so a valid amount is read the same way as before.

For the category, this handler hard-codes `CategoryId = 2`, while the comment says the other confirm path sends the selected `categoryId`. The field is never initialised, so if the category popup is never used it would probably be 0. I'll initialise the field to 2 and have both paths send `categoryId`. Someone who never picks a category still gets 2, and someone who does pick one gets their choice. A separate "did the user choose" flag isn't needed when the default already has a clear meaning.

The loader problems come from early `return`s inside the try blocks. In both booking methods, the no-internet branch after a failed `CreateOrder` returns before the trailing `RemovePopupPageAsync`. The second method also returns on a missing pickup or drop address after the loader is already up. Each of those exits needs its own removal. I could restructure the methods around try/finally, but a finally would also run the removal on the success path, which navigates to PaymentPage. I'm not sure how a popup removal behaves after that push. So I'll keep the current shape and add removal at each early exit.

Both catch blocks are empty today, so a server that stops answering just drops the loader and says nothing. I'll catch the exception and check `service.InternetStatus()`. If the connection is down, the user sees the same connectivity alert used elsewhere. If it is up, I call `service.PushCrashReport(ex)` and show `ex.Message` under "Alert !". The existing loader removal after the catch still runs. One edge case: `PushCrashReport` could itself fail while the server is down. That still needs a look, because an exception escaping from inside the catch would skip the loader removal.

Tests should pin down each behaviour. With GPS returning none, tapping navigator.png must produce no app error and leave no Loader popup. Typing "2.5.0" as the COD amount must show "Please enter COD Amount" with no app error, and 250 must still work. After picking a category in the popup, the stored order must carry that id (3 in the fixture), not 2. With the server stopped, confirming a booking must raise an "Alert !" dialog. After answering it, the user must be back on PackageDetailsPage with no loader. The harness needs a way to stop its server mid-test for that last case.